The other version's main screen (Net2IOTool.View.MainForm) probably fails on startup under Mono before it can show anything. Mono's auto-scaling raises Resize during form construction, before the "Please connect!" label exists. The screen should start up, show its splash, and then open its server connect dialog with the "Please connect!" label visible, just like the main program window. Tests should cover this.

In Net2IOTool.View.MainForm the m_PleaseConnect field is declared without a value. It is only created with new Label() in the constructor, after InitializeComponent. Under Mono, auto-scaling raises Resize from inside InitializeComponent. A resize handler that touches m_PleaseConnect at that point probably finds null, so the form most likely throws before the splash ever appears. Adding a null check to the resize handler would hide the problem but leave the label missing during the first layout. It is simpler to create the label in the field initializer, which runs before the constructor body. The later lines that set its text, AutoSize and visibility stay as they are. I'll add a short comment on the field so nobody moves the creation back.

To cover this, the existing RunMainWindow helper gets an optional factory. It still builds the normal MainForm when no factory is given, so the existing tests are unchanged. The new test runs the other screen and records the splash (an AboutForm on top) once. When a ServerSettingsForm appears, it asserts that a visible label reads "Please connect!", closes the dialog, and stops. The test should pin down the order: splash first, then connect. A crash in construction would show up as a failure from the UI thread.